When a purchase made from the main-menu shop finishes, the billing controller reads the shop's pending callback out of the purchaser's private state by reflection. If that field is renamed or stripped, the shop silently never hears the result. The callback should be reached in a form the compiler checks.

Right now BillingController keeps a static FieldInfo for Purchaser's non-public instance field "_callback". On purchase completion it sets PurchaseNow to false, takes Singleton<Purchaser>.Instance, reads the field through GetValue, casts the result to Action<string, bool> and calls it with the product id and success flag if it is not null. That string-based lookup is the weak point. A rename of the field, or code stripping, makes GetField return null. Then GetValue throws on the null FieldInfo at the exact moment a purchase finishes, and no compiler can catch it.

I'd rather expose _callback on Purchaser to this caller, at internal or public visibility, and read it directly. A forwarding method on Purchaser is an alternative, but BillingController only needs the value, and direct access keeps its null check and call as they are. This also lets me drop the System.Reflection using and the static field. Purchaser's declaration still needs a look so the field is accessible from here. A test should buy from the main-menu shop and assert that the callback receives the same id and success value. It should also cover a completion with no callback set.